The CostCenterId property on SilkScrapDetail can never report an unset cost center. Its getter always produces a value, even when no cost center has been assigned. It should return null in that case, so callers can tell a missing cost center from a real one.

CostCenterId is declared as double?, but its getter calls GetRefId and casts the result straight to double before wrapping it in a new double?. That means the nullable type never carries a null. An unset reference either becomes some non-null number or fails in the cast, depending on what GetRefId returns for an empty id. I'd want to confirm that behaviour in the base class. Either way, code that checks CostCenterId for null is probably being misled. The fix is to read through GetRefNullableId and cast that result to double?, so an absent id comes back as null.

I'm leaving the setter on SetRefId because it already takes the nullable value. I'm also keeping [Required], since validation is a separate concern from what the getter reports. The doc comment has to describe the new getter and setter pairing.

A test should check two things on a fresh SilkScrapDetail. With no cost center set, CostCenterId should be null. After an id is assigned, the same value should read back.